Axis scale selection can hang. For some data ranges, no step in the list of candidate scales gives an interval count inside the allowed window. The loop then swings between a step that is too coarse and one that is too fine and never returns. Chart rendering needs this to always finish with a sensible step.

The loop picks a step from dsVals and computes intervals as dRange / dScale. If intervals exceeds maxCout it moves index up, and if intervals is below minCount it moves index down. It exits only when the count fits, or when index runs past either end of the list. When two neighbouring steps straddle the window, one giving too many intervals and the next too few, the loop alternates between them forever. Nothing checks for that.

I'll track the direction of the previous move in a small lastDir variable. Before stepping, I check whether the new direction is the opposite of the last one. If it is, the loop is oscillating, and I return the current dScale. That means leaving on whichever step the reversal happens at, which is acceptable. The end-of-list returns stay as they are. A test should use a range where adjacent dsVals bracket the minCount..maxCout window and assert that the call returns, and returns one of those two steps.